The ScaredyPotato wrapper, along with several sibling wrappers, probably does not build. Its static constructor and member methods rely on per-method native pointer storage that the class never declares. The wrappers should compile again and bind to their native methods as before.

ScaredyPotato's static constructor first stores the native class pointer. By its own comment, it then looks up method pointers through that class pointer. The members involved are probably Start, GetNearZombies, Shoot1, AttributeEvent, DieEvent and the constructor, and each wrapper method probably passes its pointer into the native invoke. Nothing in the class declares those holders, so the references cannot resolve. I'll declare one private static readonly IntPtr per member, using the existing NativeMethodInfoPtr_ naming with signature suffixes and the trailing _0. Readonly suits them because the static constructor assigns them once. Looking the pointer up on every call would repeat work for no gain.

Every name has to match the constructor's assignments character for character. Otherwise the build still fails, or a member quietly uses a different field. The same gap appears in other wrappers, and each needs its own matching fields. That includes PotatoPuff, SpruceShooter and SuperThreePeater, ZombieEndoFlame with its field pointers, UltimateGatlingBlover and its nested __c, and UltimateGloom's async state-machine types. A test should check that the project builds, that every pointer is non-zero after type initialisation, and that calling Shoot1 reaches the native method.